DeviceManager no longer builds because the bare name Settings now resolves to the SpectanoAnalyzerSuite.Common.Settings namespace instead of the application settings class. The firmware-update path also checks the connection in a way that sits badly with a missing task handler. Both need fixing.

DeviceManager lives in SpectanoAnalyzerSuite.Common.Manager and uses the unqualified name Settings, meaning the Properties settings class. With a SpectanoAnalyzerSuite.Common.Settings namespace in the project, C# name lookup finds that namespace first while walking outward from Manager. So Settings.Default stops meaning the settings class. I will put a using alias for SpectanoAnalyzerSuite.Common.Properties.Settings inside the namespace block. It has to go there: an alias placed with the other top-level usings loses to the sibling namespace during lookup. Fully qualifying every use would also work, but the alias keeps call sites unchanged and matches what the commands and chart-settings files do.

In the firmware update, the code calls MeasurementTaskHandler.IsConnected() directly, yet the next line guards with MeasurementTaskHandler?. as if the handler can be null. I will route the check through SpectanoDevice.IsConnected(MeasurementTaskHandler) instead. Whether that helper treats a null handler as not connected still needs a look. A test should pin down that a null or disconnected handler skips the update, and that the updatingFirmware flag still blocks re-entry.